The scan window decides which text to show, and which SDK setting to write, by bare integers. The navigation title and forward-button tooltip are picked by passing numbers like 24, 25, 27, 64, 122 and 30 to the language converter, and the analysis flag is written as setting 6. Nobody can tell from the code what these numbers mean, and if the string table or setting layout moves they break without any sign. The scan window should refer to these display strings and the analyze setting by name, with exactly the same behaviour on screen and in the SDK.

In the scan window, two places set the navigation title according to `MyTab.SelectedIndex`. Indices 0 through 3 map to `MainWindow.LanguageConverter.Convert` with 24, 25, 27 and 64. A comment notes that any index above 3 leaves the title as it was. In the tab-change handler, when `iSelect <= m_nSelectIndex` the forward button gets the `save_v2` geometry and tooltip 122. Otherwise it gets `nextv2` and tooltip 30. After the UI is updated, the handler calls `App.mylsrSdk.SetSetting(6, _nANALYZE)`. None of these numbers explain themselves. A reader has to look them up in the string table or the SDK's setting list to learn that 6 is the analyze on/off switch.

The `XPOD.Core` namespace already provides `EDISPLAYITEM` and `TECHNICAL_SETTING` enums. The settings page already uses one of them through `TECHNICAL_SETTING.eScanMode`. So I bring `XPOD.Core` into this file and replace each literal with its named member. Those are `eScanRefScan`, `eScanObjScan`, `eScanFootshapeScan` and `eDOE_TabName` for the titles, `eSaveToFlow` and `eNextTab` for the tooltips, and `TECHNICAL_SETTING.eAnalyze_ON_OFF` for the SDK call. `Convert` and `SetSetting` take an int, so each member is cast with `(int)`. I keep those call signatures rather than adding enum overloads, because other call sites still pass raw numbers, such as `Convert(31)` and `Convert(36)` elsewhere. Changing the signatures would widen this work well beyond a rename.

The main risk is a member whose underlying value differs from the literal it replaces. That would quietly show the wrong string or flip the wrong setting. Before swapping each number, I need to check in `XPOD.Core` that the member's value matches it. The control flow stays exactly as it is. That covers the if/else-if chain, the comparison `iSelect <= m_nSelectIndex`, doing nothing above index 3, and calling `SetSetting` only after the UI update. The shoe-select window uses separate `if` statements and an `as string` cast. Dropping the cast there only holds if `Convert` already returns a string, and it probably does, since this file assigns its result to `Text` directly.

The same numbers show up in other places that should move together. The shoe-select window uses the same display items and writes setting 16, which becomes `eShoSelect_ON_OFF`. The initial tooltip and title setup uses 122 and 24. The QR click handler writes setting 15, which becomes `eQR_Select`. The settings page reads 6, 15 and 16, both for checkbox binding and for the `_nANALYZE`, `_QRSelectValue` and `_nSHOESELECT` fields. If those reads stay numeric while the writes become named, the two sides could drift apart. Other numeric settings, such as 7, 14 and 29, are outside this change.

A test should pin down the mapping itself. Each of the tab indices 0–3 should produce the same localized title it does today. The forward tooltip should show the save text when the selected index is at or below `m_nSelectIndex` and the next text otherwise. An index above 3 should leave the title unchanged. The analyze flag should still reach the SDK setting that the settings page reads back. Also useful are assertions that the enum members' integer values equal 24, 25, 27, 64, 122, 30 and 6.